The form project does not build. Form1 is split across several partial class files, and more than one of them declares the same fields: the web service client, the order-products grid and its columns, the order product list, the selected tax number, the logger and others. The compiler rejects these duplicate members. Separately, the certificate entries built for the certificate pickers carry their validity dates as `beginsdate` and `validto`. They should use the certificate's own names, `validFrom` and `validTo`, so that code reading those dates finds them. The goal is a class that compiles, with each member declared once and consistent certificate data.

At the top of this part of Form1 there is a long block of field declarations: `wsclient`, the certificate combo boxes, `dgviewOrderProducts` and its column fields, `orderproducts`, `selectedTaxnumber`, `presenter`, `hMCertificateInfoList`, and the static `logger`, `orderlocker` and `unwantedRegex`. Another partial file of the same class declares an overlapping set: `wsclient`, the grid and columns, `orderproducts`, `selectedTaxnumber` and `logger`. A third part already initialises `orderproducts` in its own declaration. C# does not allow the same member in two parts of a partial class, so this fails to compile. The cleanest fix is to delete the block here rather than rename anything. Each of these members then has to be declared exactly once somewhere else in the class. That matters most for `unwantedRegex`, because this file still uses it when it builds the certificate display text. I still need to check that it, `presenter`, `orderlocker` and the combo boxes each have exactly one surviving declaration, and that the static ones are still initialised.

The second problem is in the projection over the certificate info list. It copies `t.validFrom` into a member called `beginsdate` and `t.validTo` into `validto`. Other parts of the form now work with `List<dynamic>`, so a consumer that reads `validFrom` or `validTo` from these items probably fails only at runtime, with a binder error or a missing value, and not at compile time. Naming the members exactly after the source properties removes that mismatch. I still have to search for any remaining readers of `beginsdate` or `validto`, because those would break silently.

A test should confirm that the class builds with no duplicate-member errors. It should also check that each certificate item exposes `validFrom` and `validTo` equal to the certificate's own values, while `text`, `serialno` and `hashstructurekey` stay as they were.